Admins have no page for managing person accounts. One is wanted at Admin/Person/Account.aspx. It should list registered person accounts, including ones whose status is not the advanced-member level. It should also let an admin set an account's audit (review) state, which the person login record does not hold today.

The person login class maps Person_Login rows: username, status, promoteUser and the other fields. Its Update writes those columns back. It has no notion of an admin-set review state, so an account management page would have nothing to store its audit decision in. I'm adding a nullable audit property, read from row["audit"] with a DBNull check like status, and adding @audit to Parameters and to the update statement. The Person_Login table probably needs an audit column too. Add and GetList may reference columns as well, so they still need a look to see whether they must include it.

For the test, I'm extending the existing admin flow. It has just confirmed that user c could not be made an advanced member, and that c's status differs from a's. So the new Account.aspx page should still list c inside an element with id "accounts". That shows the listing includes c, an account whose status differs from a's. I'm placing the check before the agent (dl) action, which later changes cookies.